Fiscal calendar validation fails open for the earliest defined year. If there is no previous year on record, the check returns success immediately, so a user can close every period, including the final one, even when no following year exists. Instead, the user should get the usual "Next Fiscal year\period must be defined…" error. Closing the earliest year's first period should stay allowed without any previous-year check.

In the period validation, FiscalCalendars.GetPreviousFiscalYear(calendar) is looked up first. When it returns null, the routine returns true at once. That return sits in front of everything else, so for the earliest year the later periods are never looked at, and neither is the rule that the final period can't be closed before the next year is defined. The early exit only needs to skip the previous-year check on the first period. It ends up cutting off the whole check.

I'll remove the early return and move the null test into the first-period condition instead. The new condition is previousCalendar != null && Periods.Value[i].ActiveAttribute.Value, so the later checks still run. I'm not adding a separate branch for the null case, because that would copy the later-period logic into two places.

The test populates a 2020 calendar that has two inactive periods and no other years. It then marks both periods Active and asserts that Valid() is false and that the last server message is the "Next Fiscal year\period must be defined" error. It probably also relies on FiscalCalendars having been loaded by Populate. I'd still like to check whether a one-period year behaves the same way.